When the player gets within range of the bullet trophy, the pickup animation coroutine is started again every frame afterwards, because the in-range flag never resets. The pickup sequence should start exactly once per approach so it plays cleanly without duplicate coroutines piling up.

Right now the method measures the distance from thePlayerAimPoint to bullTroph, and when it is not greater than 2 (so exactly 2 counts) it sets canSetDoor to true. Nothing ever sets canSetDoor back to false, so from that point on every frame sees it true and calls StartCoroutine(Playanim()) again. That stacks up many copies of Playanim, each running its own animation and whatever door logic follows it.

The fix I want is to disable the component right after starting the coroutine. Setting enabled = false stops further per-frame calls, but coroutines already started by this MonoBehaviour keep running, so Playanim finishes normally. I prefer this to adding a separate guard flag because the script has nothing else to do once the pickup begins. I also need to update the comment above the distance check to match. I still need to look at whether other code re-enables this script or expects it to stay active. A test should confirm that Playanim starts only once after the player comes within range.